When lines on a delivery note (albarà de venda) are reordered in the grid, their new order is not saved to the delivery note's own data. The position of each line should follow the grid order so the delivery note keeps the order the user chose.

The loop goes through the rows bound to RadGridLinies, which are AlbaransVendaLiniesRow items. For each row it looks up the line by Id_AlbaranVendaLinia and sets Posicio from an incrementing counter. The lookup goes through _gestorFactura.DataSet, though, which is probably the invoice manager. On a delivery note that lookup likely returns null, so the position is skipped. If it does find a row, it writes to a dataset that the delivery note does not save. Either way the order is lost. The fix is to point both the lookup and the assignment at _gestorAlbara.DataSet, which probably holds the lines this editor edits and saves.

The null check stays, so rows that are missing from that dataset are still skipped, and pos only advances for rows that are found. Other uses of _gestorFactura in this editor still need a look for the same mix-up. A test should reorder lines, run this code, and check that Posicio in _gestorAlbara's AlbaransVendaLinies matches the grid order.